Some cymbal pads are treated as drums and wobble their scale instead of their rotation, because the cymbal check looks at the raw object name rather than the pad's set name. Also, hitting a pad again can have its new animation disturbed by the release of an earlier hit. Both should behave correctly.

In Awake, Drum_Key decides a pad is a cymbal only when gameObject.name starts with "c"; otherwise _isIt_drum stays true and the pad scales. The helper _GetSetName probably extracts the set name from a longer object name, and in that case the raw name no longer begins with the set name, so the prefix test misses cymbals. I'll run the same StartsWith("c") test on _GetSetName(gameObject.name). That is better than loosening the check to something like Contains("c"), which would catch unrelated names. The summary comment should say "set names" too. It is worth checking that _GetSetName handles plain names without a prefix.

In the hit path, when next_click_allowance is true the animation restarts by setting _time_moved. But rotation_back_allowance, which is probably armed by an earlier release, stays set, so the stale release can change the new wobble. Clearing it in the same block fixes this. A test should hit a cymbal, release it, hit it again, and check that the second animation runs fully.